The amino acids in rumen-undegraded protein, both total and digestible, are worked out twice: once in the diet model from the raw library RUP share and digestibility, and once in the protein part. The two can disagree. I want one source for these figures, so the diet output and table 6.4 report the same numbers, and the tests should check the figure that is actually used.

Today ModelDiet loops over the feeds for each essential amino acid and fills dt_data_frame["Dt_<AA>RUPIn"] and ["Dt_Id<AA>RUPIn"] using FD_RUP_BASE and FD_DCRUP straight from the library. Separately, AbsorbedRupAA_g in the protein code sums the same kind of quantity but uses ProtFeedRUP_CP and ProtFeedDcRUP. The table 6.4 block has a third inline loop for the total RUP amino acids. With three copies using different inputs, the diet-frame values may not match what AbsorbedAA_g and table 6.4 use. I will turn AbsorbedRupAA_g into RupAA_g(aa, digested), where digested selects whether ProtFeedDcRUP is applied. AbsorbedAA_g and the table 6.4 loop will both call it, and the Dt_*RUPIn entries will be dropped from ModelDiet instead of being routed through the helper. That leaves a single formula. An amino acid that is not in protEAA still returns 0.

Anything reading Dt_Id*RUPIn from dt_data_frame has to move to the table 6.4 frame. That probably includes only this test, but other readers still need a look. The test should read Tbl6_4_data_frame["Dt_IdLysRUPIn"]. It should pin that this value plus 0.80 × 0.0944 × 1000 × Du_MiTP equals Abs_Lys_g, and that it matches the per-feed sum of RUP × digestibility × Lys.